The report-building code for the combined printout (Gesamtausdruck) is cluttered with explicit casts of `Doc` to `TXTextControl.TextControlBase` on nearly every text-control call. Other places cast things that already have the right type, such as table cells and status list items. Elsewhere in the same report classes `Doc.Selection` is used directly without any cast. The clutter makes the subsidy section (Zuschüsse) and neighbouring sections hard to read and maintain. I want these redundant casts gone so the code reads plainly. The generated document must stay exactly as it is now.

The method that writes the subsidy section first saves the position and formats the selection as normal. It inserts an `<H5>` heading with the description and styles it. It then sets the Sdz tab types and positions and writes the lines for each group of Zuschüsse, Darlehen and Förderungen. Where an item has a description, that text is written one font size smaller. If any group has entries, the section ends with a top-framed "Summe" line whose amount is bold. Almost every selection access along the way goes through `((TXTextControl.TextControlBase)Doc)`, whether it reads `Selection.Start`, sets `Selection.Text`, calls `Select(-1,0)`, adjusts `ParagraphFormat` or toggles `Bold`.

The casts are not needed. `Doc` already exposes `Selection` directly: other report classes use `this.Doc.Selection.ParagraphFormat.Alignment` with no cast. `Doc` also carries its own helpers such as `SavePosition`, `NewLines`, `ChangeFontSize` and `CheckPageBreak`. So it is probably a subclass of `TextControlBase`, and the cast is just an upcast that changes nothing. The same pattern appears in the Vorspann writer, in the macro and VKI insertion code, and in the table-alignment loops. There `table.Cells.GetItem` is cast to `TXTextControl.TableCell` even though that is probably already its return type. One spot also casts `statusItems[0]` to `VerbraucherkreditInformation.StatusListItem`, although the array is probably already typed that way.

I drop the casts and call the members on `Doc` directly, rather than introducing a local variable of type `TextControlBase`. A local would only move the noise, and the rest of the code already uses `Doc.Selection` in that form. I keep the change in lockstep across the sibling report classes so they use one style. I leave the odd `(TXTextControl.Frame)9371648` assignment alone. Its meaning is unclear to me, and it is not part of the cast cleanup.

Removing an upcast is only behaviour-neutral if `Doc`'s type does not hide any of these members. If it declares its own `Selection`, `Select` or similar with `new`, the cast currently forces the base member and removing it would call the derived one instead. I still need to check `Doc`'s class for such declarations before touching anything. The same check applies to the table cells. If `GetItem` returns something broader than `TableCell`, dropping that cast will not compile. In that case the typed `cell` variable will make the problem visible at build time rather than at runtime. The `ChangeFontSize(-1, Doc.Selection)` calls pass the same object as before, so the font-size pairing around each description stays balanced.

No other code needs to change for this. Signatures stay the same, and so do `SetStyle`, `SetStyleNormal`, `FormatSelectionNormal` and `Write`. Only call sites in the Gesamtausdruck report classes are affected. I also want a quick search for any remaining `(TXTextControl.TextControlBase)Doc` occurrences in these classes, so none is left half-converted.

The first check is a clean build. That pins down the typing assumptions about `Doc`, `GetItem` and `statusItems`. Beyond that, a test should generate a full printout for a Beratung that has entries in every subsidy group, including items with non-empty descriptions, and compare it with output from the current code. It should confirm the H5 heading, the tab stops, the smaller font for descriptions, the framed bold "Summe" line, the form feed before the Vorspann and macro sections, and the right- and centre-aligned table columns all come out unchanged. A second case with all groups empty should show that no Summe line is written.